The equipment enhance result screen shows "Fail" for every enhancement that is not a great success, even though an ordinary enhancement succeeds. Players see a failure after a successful upgrade. Great successes should show as great successes, and all other results as normal successes.

Right now the view model's constructor compares `enhanceResult.EnhanceResult` to the exact string "great_success". On a match it assigns `EnhanceResultState.Success`; anything else, including null, becomes `EnhanceResultState.Fail`. The mapping is shifted down one level. The top outcome gets the plain success state, and the everyday outcome gets the failure state. That explains why normal upgrades show as failures. The fix is to map "great_success" to `EnhanceResultState.GreatSuccess` and everything else to `EnhanceResultState.Success`. I am keeping the single string comparison and not building a full switch over every server value. The only distinction that matters here is great versus normal.

I still need to confirm that `GreatSuccess` exists in the enum and that the view renders it. Null or unknown strings will now show as Success, which matches the idea that enhancement does not fail. The comment above the assignment still describes the old Success/Fail mapping, so it needs rewording. A test should check that "great_success" gives GreatSuccess, and that another string and null each give Success.